Several shared enumerations that the copy-from-project presenter depends on have had their members renamed to clearer names. Examples are the feature-availability flags, the message-box result, the usage-count features, the smart-list view types and the copy-error codes. The presenter still refers to the old member names, so it no longer builds. It also carries a pile of using directives it does not need. I want the presenter brought in line with the new names and tidied, with no change to what the dialog does: the same visibility, prompts, usage counting, smart list and error messages.

Today the presenter reads its feature flags through `this._model.Xm8State.IsAvailable` using `AvailableEnum.PAYMENT_TRACKER` and `AvailableEnum.BETA_CLAIM_MANAGER`. It starts the copy when `OnAnswerYesNoQuestion` sees `Result.YES`. It bumps `UsageCounts.Xm8Features.COPY_FROM_EST` after a copy. It opens the smart list with `ProjectSmartListViewType.ESTCOPY`. It turns `CopyFromProjDataError` values like `NONE`, `PROJECT_NOT_FOUND` and `LABORCOSTMODULEWITHDRAWN` into resource strings. All of these enums are being renamed in the same sweep. Neighbouring presenters move to the same style in the same sweep, for example `AvailableEnum.XactNet`, `ProjectSmartListViewType.RecentProjects` and `XfrDataType.Project`. Once the enums change, every old reference here fails to compile.

The fix is a straight rename at each use site. `PAYMENT_TRACKER` becomes `PaymentTracker` and `BETA_CLAIM_MANAGER` becomes `ClaimManager`. `Result.YES` becomes `Result.Yes`, `COPY_FROM_EST` becomes `CopyFromProject`, and `ESTCOPY` becomes `CopyFromProject`. The error codes map as follows: `NONE` to `NoError`, `PROJECT_NOT_FOUND` to `ProjectNotFound`, `USING_EXACT_SAME_PROJECT` to `ProjectIsSelf`, `PROJECT_IS_IN_USE` to `ProjectInUse`, `PROJECT_UNABLE_TO_OPEN` to `UnableToOpenProject`, `PROJECTCURRENCYCODEWITHDRAWN` to `MismatchedCurrency`, and `LABORCOSTMODULEWITHDRAWN` to `MismatchedLCM`. I could keep the old names alive as obsolete aliases inside the enums. That would leave two spellings for every value across the whole codebase, and the other files in this sweep drop the old names outright, so I update the callers instead.

The error switch is where a careless rename could quietly change behaviour. Each case must keep its resource string. Not found maps to `PROJ_COPY_NOT_FOUND`, copying self to `PROJ_COPY_CANT_COPY_SELF`, in use to `PROJ_COPY_IN_USE`, and unable to open to `PROJ_COPY_UNABLE_TO_OPEN`. The currency case still uses `Core.Data.Res.RS.CURRENCY_PASTE_MATCH`, not the Ixrerio resource, and the labour-cost case keeps `LCM_DIFFERENT_CANNOT_COPY`. The guard that decides whether to call `SendWarning` compares against the no-error member, so it has to move to `NoError` together with the first case label. I still need to check that the rename did not merge or split any error members. If it did, a case would silently stop matching.

While I am here I drop the using directives that this file probably does not use. Those are `Core.MP.Global`, `Core.MP.Interface`, `Core.MP.XactNet.Interface`, the Sketch settings tabs, `Ixrerio.Busi.ClaimDoc`, `Ixrerio.Busi.ServerSide` and `Ixrerio.MP.Proj.View`. Removing `Ixrerio.MP.Proj.View` also keeps the presenter from depending on the view namespace. I will confirm by compiling rather than by eye, since an extension method or an ambiguous name could hide behind one of them. The `AdminText` selection uses `INDUSTRY_RESIDENTIAL`, and `PropertyChanged` is raised with an empty name, which refreshes every binding. This change leaves both as they are, though I should check whether `INDUSTRY_RESIDENTIAL` was renamed too.

Other places that use the same enums still need a look. Any XAML or resource that binds to `IsPaymentTrackerVisible` or `IsClaimManagerVisible` is unaffected, because the property names stay the same. Usage telemetry may key reports by the enum member name rather than its numeric value. If so, moving from `COPY_FROM_EST` to `CopyFromProject` could split the counts, and that is worth checking where the counts are stored.

Tests should pin the behaviour rather than the names. Answering Yes must start the copy, and any other answer must not. A finished copy must increment the copy-from-project usage feature once. The smart list must open in the copy-from-project view type on a copied state. Each copy error must produce its expected warning text. The no-error value must produce no warning at all.